Every property in the Binance futures response and request models in the TradeTable.Binance namespace is decorated with the long `JsonPropertyAttribute(...)` form, not the usual `JsonProperty(...)` shorthand. The mapping works, but the file reads as noisy and out of step with how Json.NET attributes are normally written. That makes these classes harder to scan and compare against the exchange's field names. I'd like the attribute usage tidied to the conventional short form throughout, with every JSON field name, type and behaviour left exactly as it is now.

Right now every property in these model classes carries `[JsonPropertyAttribute("...")]`: BatchOrdersResponse, ChangeLeverageResponseBF, ChangeMarginTypeResponseBF, ChangeMultiAssetsModeBF, GetPositionModeBFV1, GetMultiAssetsModeBFV1, ServerTimeBFV1, CheckOrderBF, ErrorCodesBF, JSONMarketOrderObject, the margin-call event class and PositionsOfMarginCall. C# lets you drop the "Attribute" suffix when applying an attribute, so `JsonProperty` and `JsonPropertyAttribute` name the same type. Nothing is broken. The long form is just visual noise, and it makes the JSON names harder to pick out when checking them against the exchange payloads.

The fix is purely mechanical. I rewrite each decoration as `[JsonProperty("name")]` and keep the string argument byte for byte. A few places need care. The margin-call class maps both "e" and "E". Its doc comment says those names are case-sensitive and must not be merged, so I keep the casing exactly. The short keys "cw", "p", "s", "ps", "pa", "mt", "iw", "mp", "up" and "mm" also stay as they are. Property types don't change either. ClosePosition stays a string in BatchOrdersResponse and a bool in CheckOrderBF, and MaxNotionalValue and MaintenanceMarginRequired stay strings. Quantity in JSONMarketOrderObject stays a string, as its comment asks. The comments describing those quirks stay valid, so I leave them alone.

I could have added a using alias, or left the long form and only reformatted. Neither gains anything. The short attribute name is what Json.NET users expect. It needs no extra using beyond whatever already brings the Newtonsoft namespace in, and since the type resolves the same way, the compiled metadata is identical. I also don't use this pass to fix the type inconsistencies the comments point out. Changing ClosePosition's type or parsing MaxNotionalValue would change behaviour for callers, and that belongs in its own change.

One edge case is name resolution. If some other `JsonProperty` type were in scope, say from System.Text.Json (which uses `JsonPropertyName`, so probably not an issue), the short form could become ambiguous. The long form would not be ambiguous in the same situation, so the short form carries slightly more risk. Still, I'll check the usings at the top of the file compile cleanly. The parts of the file I'm not touching, such as the regions between the edited hunks, probably have more attribute uses. I should check whether any `JsonPropertyAttribute` remain there, so the file ends up consistent.

Nothing else should have to change. Callers use the property names, not the attributes, and the serialized shape stays the same. Other files in the project may use the long form too. Aligning them would be nice but isn't required here.

A test should pin down that serialization round-trips are unchanged. It should deserialize a sample payload with both "e" and "E" into the margin-call class and check that EventType and EventTime land correctly. It should deserialize a batch order entry that has a "code" and "msg", and one without, to confirm Code defaults to 0. It should also serialize a JSONMarketOrderObject and assert that the output keys ("type", "symbol", "side", "quantity", "newClientOrderId", "newOrderRespType") and the literal quantity string match what they were before.